The GSTR-1 JSON export loses tax when the same HSN code is sold at the same rate both within the state and across it in one month. Its HSN rows should carry all the month's tax, matching the HSN sheet in the workbook, so the filed return is correct.

Today `result.HSN_Entity` groups sales only by HSN code (null treated as empty), unit and tax percentage. An intra-state sale and an inter-state sale of the same product at the same rate therefore fall into one HSN row that mixes IGST with CGST + SGST. The JSON export probably writes each row as either IGST or CGST + SGST. For a mixed row, one kind of tax then drops out of the JSON, while the HSN sheet still shows every amount. The cause is the grouping key, not the writer. So I am adding `IsInterstate` to the key, which makes each row purely one kind of tax. I am not teaching the JSON writer to split mixed rows. A side effect is that one HSN code at one rate can now appear as two rows. I still need to check that the sheet writer and the JSON writer both handle that.

The existing GSTR-1 export test already sells the same product at 18% to a buyer in Pune. It needs an inter-state sale of that product at the same rate, which I am adding as an unregistered buyer in Karnataka. The test should then assert that the IGST, CGST and SGST columns on the hsn sheet add up to the same total as Iamt, Camt and Samt in the JSON's HSN data.